Casts like `as GameObject` on `Instantiate` calls and temporaries like `result` that are returned at once add clutter with no effect. Readers have to check each one to see it does nothing. The wanted result is plainer code that behaves exactly as it does now.

In `SirenModeHand`, the front and rear sirens are created by calling `Instantiate` on `HR_HighwayRacerProperties.Instance.attachableSiren`, and each result is then cast with `as GameObject`. The casts are probably redundant. If `attachableSiren` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type, so the cast does nothing. Before dropping the casts I need to confirm that declaration, because if the field were a plain `Object` the assignment would no longer compile.

The positions and rotations stay as they are, including the rear copy's extra 180-degree turn about y. The mesh filter lookups that follow are also unaffected.

The same cleanup applies in the model classes. Their getters store a `SingleOrDefault` result in a local and return it on the next line, so I can return the expression directly. `SingleOrDefault` keeps its current behaviour: it returns null when nothing matches and throws on duplicate ids. Existing tests covering those getters and the siren setup should pass unchanged, since none of this alters behaviour.